The player-tracking code in PowerupBar uses misleading variable names. The variable called ViewportPosition holds screen pixels, and the variable called WorldObject_ScreenPosition holds a local canvas position. A comment has to warn about the first one. The names should say what the values are, and stay consistent with the other bars that follow the player.

Right now PowerupBar projects the player's world position with WorldToScreenPoint and stores it in ViewportPosition. A comment is needed to explain that it is really in screen pixels. That value goes into RectTransformUtility.ScreenPointToLocalPointInRectangle against parentRect. The output lands in WorldObject_ScreenPosition, although it is a point in the parent's local space. Both names describe a different coordinate space from the one the values are in. That makes the code easy to misread, for example by treating the result as viewport or screen coordinates.

I am renaming these to screenPosition and localPosition, with no change in behaviour. Once the name is correct, the warning comment is redundant, so I am dropping it. I considered keeping the old names and adding more comments, but fixing the names removes the confusion where it starts. SeekAttemptBar and AlertBar use the same projection pattern, with the same misleading or opaque names (including a and b). I am giving them the same names so all three read alike. This is a pure rename, so nothing needs a new test. The bar should still sit over the player exactly as before.